When updating, a failure while fetching the newest application components is not handled the way a firmware sync failure is. `update` is meant to report problems and return false, but an error from the component fetch escapes to the caller and can crash the flow. The lazy fetch in the component lookup path has the same gap. Both should report the error through the usual error reporting and fail gracefully, returning false or null.

Right now `update` wraps only `FirmwareRepo.SyncComponents` in the try/catch. The call to `ApplicationRepo.GetNewest` sits after the catch block, so any exception from it goes straight to the caller. The doc comment even says so. The lookup method that fills `_applicationComponents` on demand calls `GetNewest` with no guard at all. The repository layer is also being changed so that it rethrows after logging, instead of quietly returning an empty list. That means this is becoming a real path for exceptions, not just a theoretical one.

I considered keeping the fetch outside the try block and adding a second catch. Moving the `GetNewest` call inside the existing try is simpler, and it reuses the same `ErrorReport` message and the false return. One side effect is that a firmware failure now skips the component fetch, which was already the case because of the early return. In the lookup path I add a local try/catch that reports "component download has failed!" and returns null, since null is what callers probably already treat as "not found". That still needs a check.

The doc comment must be updated to match. Tests should cover two cases. First, a throwing `GetNewest` makes `update` return false. Second, the lookup returns null without throwing.